The firmware update form talks to the device through methods whose names say nothing: a profile read and a multi-file transfer are both called `bmh`, the call made right after the read is `ekp`, and the owner's identifier is read through `cts()`. Other forms reach the same operations under different names again, so the code is hard to follow and review. Every caller should use one clear, descriptive name for each operation, and device behaviour must stay exactly as it is.

Today the update routine clears the session key and calls `UsbDeviceProtocol.bmh` with the form, `CommandCode.ReadFile`, `MessageOwner.None` and an out error code to get the device profile. It then calls `ekp(retryCount)`. It logs `profile.GetOwner().cts()`, and later requires that value to equal line 0 of the extracted text file exactly. If it does not, it shows message 6228 and deletes the folder. After that it calls `bmh` again, this time with the background worker, every file in the update folder, the trimmed check code and the retry count. So one name covers two unrelated operations and is told apart only by overload. Elsewhere in the project the owner's identifier is already read through `GetSerialNumber()`, and `cts()` here is probably the same accessor under an unclear name.

I want one name per operation across all callers. Adding readable wrappers beside the old names would leave two spellings for each operation, so I'd rather rename the members on `UsbDeviceProtocol` and the owner type and update every call site in the same step. The password dialog and the device-write form read the profile under yet other names, so they have to move to the shared name too. The same goes for the reset command call, the single-file upgrade send and the dispatcher accessor on documents. Giving the file transfer its own name also removes the overload that made the two `bmh` calls look alike.

One thing needs a look: the profile read is called both with and without a form argument, so those overloads must still resolve after the rename. Tests should confirm that the update path still reads the profile and logs the serial. They should also check that a mismatch against line 0 still shows 6228 and removes the folder, and that the transfer still gets the same files, check code and retry count.